The Oculus input script no longer compiles now that the Oculus button reader and the Oculus camera rig live in a namespace with the same name as the button-reader class. It needs to build again and behave exactly as before: poll the Oculus buttons every frame and map hand anchors to controller indices.

Today `Update` calls `MinoLixOculus.Instance.Update()` once per frame, before the loop over the gamepads. `GetControllerIndex` compares the target against `MinoLixOculusCamera.LeftHandAnchor.transform` and returns 1, or against `RightHandAnchor.transform` and returns 2. Once the class `MinoLixOculus` sits inside a namespace also called `MinoLixOculus`, the bare name in this global-level class resolves to the namespace rather than the type. `.Instance` then fails, and `MinoLixOculusCamera` is probably no longer reachable unqualified either.

A `using MinoLixOculus;` directive would not fix the first call, because the namespace still wins simple-name lookup over imported types. Renaming the namespace would ripple into other files. So I fully qualify both references, which keeps the fix local and explicit. The behaviour stays the same. Other files that use these names unqualified probably need the same treatment and still need a look. A test should confirm that the build compiles, that the per-frame poll refreshes `anyKey`, and that the left and right anchors still map to 1 and 2.